The model-view code no longer builds against the current communication framework. The communication client type enum and the Leap client constructor have been renamed there, and our code still uses old names, which also differ between files. Client creation, log download, transfer, database download and firmware upgrade selection all need to use the framework's current names so the project compiles and picks the right MQTT or Leap client.

Today the factory switches on CommunicationClientType.MqttClient and LeapClient. Other files use Mqtt/Leap or MQTT/LEAP for the same members, so the names were already out of step. The framework now exposes MQTTCommunicationClient and LeapCommunicationClient. The Leap constructor's named arguments have changed too. remoteHardwareAddress, deviceAppPort, clientCertificate, tlsCertificationVerificationCallback and tcpCommunicationTimeout are now ipAddress, portNumber, certificate, certificateValidationCallback and tcpConnectionTimeout. Because the calls use named arguments, every one of them except workSequencer breaks. I could keep old names through aliases or a local mapping, but that leaves a third spelling in the code, so I'm matching the framework's names directly. I'm dropping the uint cast on LEAPConnectionPort because portNumber probably takes the configuration value's type now. I still need to check that type and make sure the value can't be out of range.

Behaviour otherwise stays the same. The default arm still throws NotImplementedException, workSequencer is still null, and a null timeout passes through. The same renames carry into the logs-downloader factory, the transfer manager, the database downloader, the firmware-upgrade factory, the Leap and MQTT overrides, and the logs metadata check. Other framework enums also change case and need the same update: SettingsState, ProgrammingLostType (All/None) and ProductType.StandaloneQS. A test should pin down three things. Each enum member must map to the right client class. An unhandled member must throw. The Leap client must receive the processor's IP address, the configured port, the certificate, the callback and the timeout.